Command types and file types are referred to under several competing spellings across the input core. This file uses eCLDCommandType with cct-prefixed members and CLDFileType.cftTechOperation. Neighbouring code writes CLDCmdType.CLDComment, CLDCmdType.cmdComment, CLDFileType.FileTypeSub or CLDFileType.cftSub for the same things. As a result the code does not agree with itself and will not build against a single enum definition. I want every lookup of a command or file type to use one consistent CLDCmdType/CLDFileType naming, with behaviour unchanged, so the project compiles and reads uniformly.

This file scans a CLD file's commands in several small loops. One finds a PPFun command whose CLD[1] is 58. Others find the first comment, the first spindle command that is on, an origin command that is the workpiece CS, and one that is the local CS. The operations list is built from files whose FileType is the tech-operation kind. All of these comparisons go through eCLDCommandType.cct* and CLDFileType.cftTechOperation. Meanwhile GetCommandType already returns CLDCmdType by casting the raw NodeType, and the command factory switches on CLDCmdType. This file is therefore comparing against a type name and member names that the rest of the project is moving away from.

The fix is to point every check at the names the other files are settling on: CLDCmdType.PPFun, Comment, SpindleControl and Origin, plus CLDFileType.TechOperation. I could keep a second enum or add aliases for the old cct/cft spellings. That would just preserve the inconsistency that caused the breakage. One canonical enum, with callers updated, is cleaner. The one non-obvious mapping is spindle: the old cctSpindle corresponds to SpindleControl, not a member literally named Spindle, so I need to confirm that is the member carrying the spindle node type.

The main risk is silent behaviour change. CmdType values come from casting node numbers, and a cast from uint to the enum never throws. If any renamed member has a different underlying value than the old one, a loop would simply stop matching rather than fail. The enum definition needs a check that PPFun, Comment, SpindleControl, Origin and TechOperation keep the values the old members had. While I'm here I notice the plane-command loop tests for Origin and then casts to ICLDPlaneCommand. That deserves a separate look, but I am only renaming the constant there and not altering its logic in this change.

Other files are moving in step: the file-type switch, the sub and operation lists, and the print and sync-wait cases. Anything else still spelling eCLDCommandType or cft/FileType-prefixed members also needs updating. Tests should pin down that each helper still finds the same command as before on a sample CLD file: the PPFun with code 58, the first comment, the first active spindle, and the workpiece and local origins. They should also check that only tech-operation files populate the operations list.